In the report-settings wizard page, the CheckedChanged handler for the manually-stopped checkbox chkBoxNorFilesForSchedule is named chkBoxNoNewFilesForTransfer_CheckedChanged. That name matches no control, so a comment has to explain the pairing. The handler's name should match the control it serves, so the wiring reads plainly.

Today chkBoxNorFilesForSchedule holds the "save report when transfer manually stopped" option. Its CheckedChanged event is wired in the designer file to chkBoxNoNewFilesForTransfer_CheckedChanged, which only calls EnableBntOnChanged. The handler name points at a checkbox that does not exist under that name, so the settings-loading code carries a comment explaining which handler belongs to the box. I'll rename the handler to chkBoxNorFilesForSchedule_CheckedChanged, following the usual control-name-plus-event convention. I'm keeping the odd control name itself: changing it would touch the designer's Name property and every reference, which goes beyond this fix.

The rename has to land in the designer's event subscription at the same time, or the build breaks. Once the names match, I'll drop the explanatory half of the comment. The handler body stays as it is. I'll also tidy some confusingly named locals in the client-factory helpers of another class, renaming them without changing behavior. A quick check should confirm that toggling the checkbox still calls EnableBntOnChanged.